The view-mode option bar has two faults. When the printer's view state switches to 2D layer mode, the bar throws instead of checking its hidden 2D button. And constructing the bar without a printer throws, even though the rest of its setup allows a null printer. The bar should follow all three view modes. Without a printer it should still be built and should tolerate button clicks.

Right now the constructor adds Layers2DButton to ButtonGroupB but never puts it in ViewModes. OnViewModelChanged indexes ViewModes[e.ViewMode] directly, so when the mode becomes Layers2D the dictionary indexer throws KeyNotFoundException before the null checks below it can run. The same thing probably happens on the way back out of 2D, because it also indexes e.PreviousMode. I want to keep the button out of the visible children and just register it in ViewModes under PartViewMode.Layers2D. Then it gets checked like the other two. I could switch to TryGetValue in the handler instead, but that would leave the radio group in a stale state while in 2D mode. Having every mode map to a button is the cleaner invariant, and I'll update the comment to say so.

The constructor also subscribes via printer.ViewState.ViewModeChanged unconditionally, so a null printer throws there. I'll guard that subscription with a null check. SwitchModesClick probably touches the printer's view state too, so I'll add printer != null to its existing clickedButton check. That way clicks on a printerless bar do nothing instead of throwing.

The test should set the mode to Layers2D and assert Layers2DButton.Checked, then return to Model and assert ModelViewButton.Checked. It should also build a bar with a null printer and invoke a click on Layers3DButton without an exception.